Isolation point name labels drawn by ShowTagged do not consistently use the active GUI skin's "IsolationPoint" style. The label should be styled from the same skin that is used to measure its size, so the text fits and sits correctly centred above its pointer.

In the label-drawing loop, the label size comes from GUI.skin.GetStyle("IsolationPoint").CalcSize on IPO[i].Name. The rect is then centred on S.x using that size and stacked above the DetailPointer texture. But GUI.Label draws with Skin.GetStyle("IsolationPoint"), a separate Skin field. If Skin is not the skin currently assigned to GUI.skin, or its IsolationPoint style has different font or padding, the measured rect and the drawn text disagree. The text can then clip or sit off-centre. If Skin is never assigned, the call probably fails outright. Using GUI.skin in both places ties measurement and rendering together.

I could instead switch the measurement over to Skin. But GUI.skin is what OnGUI actually renders with, so I make the draw call match it. I keep the pointer texture and rect math unchanged. Whether the Skin field is still used elsewhere in the class needs a look. A check should confirm that a long name draws inside its measured rect, centred above the pointer.